The item-removal method in the UI layout code names the removed item's transform `parent`, although it is the item being taken out, not its parent. That misleads anyone reading the cleanup and return logic. The variable should be named for what it holds, with behaviour left exactly as it is.

When an id is in m_AddedItems, the method reads the stored Transform into a local called `parent`. It removes the id from m_AddedItems and m_IndexCache. If the transform still exists, it takes it out of m_Layout, deactivates it, detaches it with SetParent(null, false) and zeroes its localPosition. It then tries to re-add items, schedules ProcessSaveCacheIndexesToDisk and returns the transform. Calling this value `parent`, right next to a SetParent call, makes it look as if some parent object is being detached, when it is the item itself. I'm renaming it to `removedItem` throughout.

This is a pure rename. The null check stays, since the transform may already be destroyed, and so do the order of operations, the return value and the null return for unknown ids. Callers see no difference. A test that removes an item should still get the same transform back, inactive, unparented and at the origin, and null for an id that was never added.